The message-box calls in the transport settings grid no longer build against the shared `GALVETIX.Common.Base.MessageBox` API. The icon value this file uses for its two "cannot delete the last profile" notices does not match the enum's member names, and the `MessageBox` alias may bind to the wrong type. Both notices should compile and show an informational, modal dialog with an OK button.

When the user tries to delete the last WiFi or radio network profile, this control shows a notice through `MessageBox.ShowMessage`. It passes `Common.Enums.EnumMsgIcons.Info`, `EnumMessageDialogMode.Modal` and `EnumMsgBtns.OK`. The icon member name does not fit the settled naming. The other files being updated converge on `Information`, `Warning`, `Error` and `Question` for icons, `Modal`, `Popup` or `System` for the mode, and `OK` or `YesNo` for buttons, so I use `Information` here. The mode and button values already match and stay as they are. The message text, title and owner are unchanged.

The `MessageBox` alias currently sits at compilation-unit level. C# name lookup checks the members of each enclosing namespace before the aliases declared outside them. A type called `MessageBox` reachable through an outer namespace would therefore probably win over the alias. I move the alias inside the `GALVETIX.Swift.CPS.Views.ElBaseModeViews` declaration so it binds to the Common one, which is how the sibling views are done. The other option, fully qualifying every call as the options view does, would clutter the code for no gain. Once the build compiles, I should check that both delete paths still show an informational modal dialog with only an OK button.